The INV_08_12_24 reply parser mishandles some legitimate and some damaged frames. A reply with no data bytes (length 7) should parse as a complete frame. A cut-off frame, or a frame with an impossibly small length byte, should not corrupt the next good frame, even after ResetRxedMessageFrame. Channel-value and calibration replies too short to hold their value should return 0xFFFF, not a value read from the checksum byte.

The parser builds its running sum as bytes arrive. A minimal frame is 0xFF, 7, 0x80, 5, 0, 1, 0x8C, where 0x8C is the low byte of the sum 0x18C. If the sum, or the expected-length state, survives ResetRxedMessageFrame, then a prefix like 0xFF, 11, 0x80 poisons the next frame. The same goes for a length byte of 3, which is smaller than the header itself and would run past its own buffer. So both the reset and the bad-length path have to clear the sum, not only the index. A zero-data frame must also reach the checksum step instead of waiting for data that never comes. RxMsg_SendChannelValue and RxMsg_ReadCalibrationData probably index fixed offsets without checking the length. With one value byte, the second byte they read is the checksum. I would rather return the existing 0xFFFF "no value" result than throw, because callers likely already treat 0xFFFF that way.

Some sibling protocols get the same treatment. The tests should pin down several things. A zero-data frame parses, and its bytes come back unchanged. After a cut-off frame plus a reset, the zero-data frame still parses, and it also parses after a length-3 frame. A one-byte channel reply yields 0xFFFF. A calibration reply with a pointer and one byte yields 0xFFFF. A full calibration reply yields 0x1234 with pointer 3.